When the bear dies in its third stage, the death animation never plays and the bear is not removed from the scene. It should play "2LegsDeath" and disappear shortly afterwards, as the boar's equivalent logic is expected to work too.

Right now the `BearStage == 3 && dead` check is the last branch of an inner if/else-if chain. That chain sits two levels deep in `Update`: under an outer condition, and then under a second condition whose else plays "2LegsRoar". So the death branch runs only when both enclosing conditions hold and every earlier branch in the chain fails. Those conditions probably assume a living, active bear, so once `dead` is set the branch is effectively unreachable and `Destroy` is never called.

The fix is to move the death check up so it becomes the else-if of the outermost condition, with the same crossfade and the 2.0f destroy delay. I'd rather restructure than add a separate `dead` check at the top, because this keeps the existing branch order intact. I still need to confirm the outer condition really turns false when the bear dies. The boar's attack check has the same nesting problem and needs the same move. A test should kill a stage-3 bear and check that the death animation plays and the object is destroyed.